Star and constellation-name positions are slightly misplaced. The seconds part of each longitude (right ascension) and latitude (declination) is divided by 360 when the line is read. The result should convert degrees, minutes and seconds correctly, so that names land where they belong on the chart.

The line parser builds dLongitude and dLatitude as first + second/60 + third/360. That is wrong, because a second is 1/3600 of the unit. A reading of 36 seconds gives 0.1 instead of 0.01, which shifts the point by up to about a sixth of a unit. The same mistake appears in all three places: the longitude, the "+" latitude branch and the "−" latitude branch. I'm fixing each one to divide by 3600.0 and leaving the parsing and the −9999 fallbacks as they are. When a field does not parse, its −9999 still goes into the sum. That stays as it is here.

A test should build a CName from a line with a negative declination and compare the fields against the sexagesimal value. It should also check that a sign character other than + or − leaves dLatitude at −9999. It should check that a field that does not parse gives the −9999/60 contribution, and that sName is read through correctly.